In the Alnofen.DataModel class that exposes copyright details (artist, title, composers, arranger, orchestra, conductor, catalogue and ISRC codes, and so on), every property reads or writes straight through to the underlying copyright record. When an item has no copyright record attached, merely reading one of these properties throws a null reference exception, which breaks anything that displays or binds to the item. Reading should instead give an empty string when the record is absent. Writing should be quietly ignored, so items without copyright data can be shown and handled like any other.

Each copyright-related property in this region of Alnofen.DataModel is a thin wrapper around a field on `this.copyrightdata`. These include artist1, artist2, title, comp1, comp2, arranger, orcherstra, conductor, part, execution, sourcetitle, sourcenr, catalognr, isrccode, capacitycode and catmusic. The getters return the field directly and the setters assign it directly. Nothing checks whether `copyrightdata` exists, so any item built or loaded without a copyright record throws on the first property access. That is probably a grid binding, a details view or an export that walks all properties, and any of those makes the whole item unusable.

The cause is that these wrappers assume the copyright record always exists, and the data model evidently allows it not to. I can think of three fixes. One is to make sure `copyrightdata` is always created, lazily or in the constructor. That changes what the model means: an item with no copyright data would start carrying an empty record, and whatever saves or compares items might then treat it as having copyright information. I'd rather not change that meaning without checking how the record is persisted, which still needs a look. The second is to let the exception stand and make every caller check first. That spreads the same check across the UI. The third is to guard inside each property, and that is the narrowest fix. The properties become tolerant and the model's state stays as it is.

So each getter returns `string.Empty` when `copyrightdata` is null and the field value otherwise. Each setter assigns only when the record exists, and otherwise drops the value. I'm choosing `string.Empty` over null because callers that display or concatenate these values most likely expect a string. An empty string also avoids pushing the same null problem one layer further out. This assumes all these fields are strings. The return type has to match for the conditional to compile, so the build will confirm it for each property.

The silent setter is the choice I want to be explicit about. A value typed into a field on an item without copyright data is lost. The alternative is to create the record on first write. That is tempting, but it has the same persistence question as always creating it, so I'm leaving it out of this fix. If it turns out users do need to add copyright details to items that lack them, that should be a deliberate follow-up. Also, when `copyrightdata` is non-null but one of its fields is null, the getter still returns that null. The guard covers only the missing record, not missing fields.

There is no shared helper here. I'm writing the same guard in all sixteen properties instead of introducing an accessor abstraction, because the pattern is trivial and keeps each property readable on its own. Nothing outside this file needs to change. I should still search for callers that check `copyrightdata` for null before reading these properties. Those checks become redundant, but they do no harm.

A test should build the model with no copyright record and assert two things. Every one of these properties should read as an empty string without throwing. Setting any of them should not throw, and the value read back should still be an empty string. A second test with a populated record should confirm that values round-trip unchanged, so the guard hasn't altered normal behaviour.